In the computers filter dialog, two strings are too long for the space they get. The label before the day box reads "Computers not logged on for last ", and the accuracy-mode explanation spells out "all domain controllers". Both should be shortened so the dialog lays out cleanly.

This class holds UI strings for the inactive-computer filter. ComputersNotLoggedOnMoreThanDays is the label placed before the day box, with a separate "days" label after the box. AccuracyMode2 explains the accuracy mode. For computers, the day box sits only a little further right than it does for users, so the longer label crowds it. The full phrase "domain controllers" also makes AccuracyMode2 too long for the option panel. The simplest fix is to shorten the text rather than move controls. I drop "last" from the label, which leaves the trailing space before the box. In AccuracyMode2 I write "DCs", which QuikMode2 already uses as "this DC".

I also update the doc comments so they record the layout constraint, which warns anyone against lengthening these strings again. The new wording probably needs a visual check in the dialog, and I should search for any place that compares these literals. A test could pin the exact text, or check that the strings fit their controls.